The generated remoting wrappers are cluttered with casts that do nothing: null cast to a type, objects cast twice to the same interface, and return values cast to the type they already have. This noise makes the marshalling logic hard to read and review, and it draws redundant-cast warnings. I want it cleaned up with behaviour left exactly as it is.

Today the wrapper returns `(RMesh)null` in one branch of a conditional whose other branch already yields an `RMesh`. `GetRenderMesh_ImplMSPluginGeomObject` casts `inode` and `view` to `IImplementable` twice in a row. It also casts the result of `Impl.GetRenderMesh` to `IMesh`, which is the declared return type, and falls back to `(IMesh)null`. None of these casts changes what the code does. In a C# conditional, a bare `null` takes its type from the other branch. The inner cast to `IImplementable` adds nothing once the outer one is there. I drop the redundant casts and keep one `IImplementable` cast per argument. Related wrappers call `.Implementation` directly, but I have not checked that `Autodesk.Max.IINode` and `IView` expose that member here, so the single cast is the cautious choice. I keep the cast of `.Implementation` back to the SDK interface, because that one is needed.

The edge cases must behave the same afterwards. A null `Impl` returns null without a call. A null `inode` or `view` reaches `Impl` as null. A non-null argument that is not `IImplementable` still throws `InvalidCastException`. `needDelete` is still passed by ref. A non-null mesh result is still wrapped in `RMesh` with the same `__Sync`. A test should cover each of these. The other remoting wrappers get the same cleanup.